Several screens log each transaction through the pcarlognew procedure instead of the regular pcarlog procedure. The logging calls should go back to pcarlog, with the same arguments, so that every caller writes its audit entries through the single standard logging routine.

At this point the code resets GXt_char2 to an empty string. It then calls new pcarlognew(context).execute, passing AV45Pgmname, Gx_mode, AV7UsuCod, AV29RegAfec and GXt_char2, all by reference. After that it re-publishes the program name, mode and user with AssignAttri, because the procedure may have changed them. The problem is only which procedure gets called. I am pointing the call at pcarlog, and the argument list and order stay exactly the same. That avoids any change in how the ref values flow back, and it means the AssignAttri calls that follow need no adjustment. The comment that names the procedure must be updated too.

Other programs make the same call, including one that passes GXt_char1 as the first argument. Those need the same switch. I still need to check that pcarlog accepts this five-argument ref signature. I also need to look for any caller that still references pcarlognew. A test should confirm that a transaction in each mode leaves its log entry through pcarlog. It should also confirm that Gx_mode and AV7UsuCod come back unchanged.